GSPro launch modes are muddled. The non-direct path in the player sync service still maps to a "reload" controller mode. The lifecycle policy's check for whether GSPro is managed tests older option values (LaunchOnFirstPass, OpenMinimized) instead of the current ones. Both should use the current vocabulary: a GSPro started through its launcher or directly, counted as managed in either case, so launch and relaunch behave consistently.

Right now GspPlayerSyncService turns a GsproLaunchMode into the controller's LaunchMode in two places: the explicit launch path that can return "already_running", and the relaunch branch under willRelaunch, which raises BeforeGsproRelaunch first. Both send Direct to LaunchMode.Direct and everything else to LaunchMode.Reload. The controller's vocabulary is moving to Launcher, so I map the non-direct case to LaunchMode.Launcher and keep the ternary, rather than adding a switch over every GsproLaunchMode value. A switch would be stricter, but the other modes probably still need the launcher fallback. I'll check that the controller's Launcher mode really starts GSPro through its launcher the way Reload did.

Elsewhere, BayAppLifecyclePolicy.GsproManaged needs to test for Launcher or Direct, and the Jallelia updater's launcher check moves to a token comparison. In the applied-status block I'm also renaming the local roundDefaults to rounds; it still calls MarkDeferred on RoundDefaultsApplier. Tests should cover three things: both launch paths send Launcher for non-direct modes, Direct passes through unchanged, and GsproManaged is true for both current modes and false when no options are set.